When the main window starts, the operator cannot tell whether a writer device is connected. They also cannot see which device ID and firmware version it has, or whether that firmware differs from the firmware bundled with the software. The status bar should show this information, or a clear "not connected" message, so stale firmware or a missing device is noticed before burning.

Right now the status strip in FrmMain holds only pbProgress. After startup, if _started is false the form just closes, and if it is true the status strip shows nothing about the writer. I want a status label beside the progress bar. In the started branch it gets filled from a static helper on FrmConfiguration. That helper reads the writer's ID and firmware version and compares the version against the bundled image. I return a nullable string and fall back to "烧写器设备未连接，请检查！" when nothing comes back. That way the disconnected case lives in the UI, and a null result cannot throw.

The comparison has to use the same bundled firmware that the upgrade page writes. That is Global.ProgDataFile decrypted with Global.DESDecrypt, not the plain file the old code read through _progDdataFile. The existing length check before reading offsets 0x4008..0x400B still applies. I still need to check that the helper works without the configuration form being open, and that calling it at startup does not block for long when the port is absent. A test should cover three cases: the connected info text, the mismatch hint, and the not-connected message.